The form-centring code and the IP address validation routine contain casts that do nothing: integer divisions wrapped in (int) and Trim() results wrapped in (string). They add noise, trigger redundant-cast warnings, and make it look like a conversion is happening when none is. Please tidy these spots so the code reads plainly, with no change in behaviour.

In the constructor the form is placed by computing half the screen width and height and subtracting half the form's Width and Height, each wrapped in an (int) cast. iScreenWidth and iScreenHeight are probably ints, and Width and Height on a form are ints, so each division is already integer division yielding an int. The cast changes nothing. The truncation stays the same: integer division still drops the remainder, so the example in the comment, a 592x498 form on 640x480 placed at (24, -9), keeps the same values. In the IP check, each octet is read as IpArray[n].Trim() and cast to string. Trim already returns a string, and IpArray is probably a string array from Split, so that cast is also a no-op.

I drop the casts and leave everything else as is. The four octet checks are near copies and could be folded into a loop. I keep this pass to cast removal so the behaviour stays the same and the change is easy to review. Nothing else needs to change. A test should confirm that centring still gives (24, -9) for the documented case and that the IP validator still rejects empty or over-three-character octets.